Our xUnit test method names begin with codes such as J2_, J7_ and J13_. These seem to point at an outside list of scenarios, and the codes are not unique: J7 labels two tests here, and J1 and J20 are each spread across several tests in other classes. In test runner output the codes are noise, and they suggest an ordering or grouping that the code does not enforce. I want every test in the menu/playback, catalog, network and rules test classes to be named only by the behaviour it checks. No test body or behaviour should change.

Right now every [Fact] in MenuAndPlaybackTests has a name that starts with a code, then the behaviour in snake case. Examples are J2_page_buttons_move_the_menu_a_page_and_fetch_its_covers and J13_InitApp_continues_the_video_the_Android_screen_left. The other test classes do the same. CatalogTests uses J1 four times. NetworkTests runs from J14 to J18. RulesTests uses J19, J20 five times, J21, and two more J1 tests. So the codes do not identify a single test, and in places they do not even follow the file. The two J7 tests in this class prove that the code is not what tells tests apart. The descriptive tail does that.

The cause is easy to see. The prefix is a label kept beside the name, and it has drifted from anything the code depends on. xUnit does not run facts in name order by default, so the numbers cannot be sequencing anything. As far as I can tell nothing in these classes reads the prefix. Before renaming I still want to grep the project for any filter, trait or CI script that selects tests by a J-prefix pattern, in case a run configuration keys off it.

One option is to keep the codes and make them unique, for example J7a and J7b. Another is to move them into a [Trait] attribute. Both keep an outside mapping alive that these classes do not need, and neither makes the runner output easier to read. A plain rename is the smallest change and leaves the test bodies as they are. For each name I drop the prefix and capitalise the first word, so j2's "page_buttons…" becomes Page_buttons… and j4's "a_video_item…" becomes A_video_item…. InitApp already starts with a capital, so it simply loses J13_. I leave the rest of each name alone, odd wording included, such as "became_invisible" and "files_folders". Rewording them would widen the change with no clear gain.

The main edge case is a name collision after stripping. The two J7 tests become The_panel_opens_on_key_A_and_controls_playback and The_skyworth_app_button_and_escape_toggle_the_panel, which are distinct. The J1 and J20 groups also stay distinct because their tails differ. Each class is its own scope, and even across the RulesTests and CatalogTests J1 tests the names do not clash. I still check each class for duplicate method names after the rename, because a duplicate would fail to compile.

The same rename has to go through CatalogTests, NetworkTests and RulesTests in the same pass. Otherwise half the suite keeps codes and the convention stays muddled. Shared helpers such as PlayerScene, Play, Do, Item, Until and ServerUrl keep their names and are not affected. Any docs or run lists that quote a J-name would need updating too, and I should search for them.

No new test is needed, since behaviour is unchanged. What I need to confirm is that the project builds and that the same number of facts is discovered and passes before and after. A drop in the count would mean a rename went wrong or a collision slipped through.